The XPS viewer code assigns the document to the viewer through an explicit cast, and it carries a using directive and a comment that exist only to support that cast. I want the assignment simplified to a plain one, so the file is easier to read and maintain, with no change in behaviour.

Right now, when the viewer is set up, `docViewer.Document` gets `xpsDocument.GetFixedDocumentSequence()` with an explicit cast to `IDocumentPaginatorSource`. A comment above it explains that the property takes that interface. The `System.Windows.Documents` using directive is probably there only so the interface name resolves in the cast. The cast is redundant. `FixedDocumentSequence` already implements `IDocumentPaginatorSource`, so the implicit conversion compiles and gives the same object. The cast only adds noise and an import.

I'll assign the sequence directly, delete the explanatory comment, and drop the using directive. Before removing the directive, I still need to check that nothing else in the file uses a type from `System.Windows.Documents`, or the build breaks. Runtime behaviour is identical, so the test that matters is the existing one: opening an XPS file still shows its pages in the viewer inside `host`.